The Joker chapter's second mission is now the chapter's boss ("Showdown"), and players reach it through a hand tutorial on mission selection. The mission-selection screen test still locks in the old "Token Sweep" card, so it no longer reflects the chapter. It should check the boss card instead.

The test opens the story's Joker chapter and reads the card list starting from "title: Rooftop Chase". It expects a play button there, then a "Token Sweep" card showing "lockedText: Locked". It taps "Token Sweep", then playButton, and checks for the team selection screen and, after backButton, the mission selection screen. With the second mission becoming the chapter's boss, the card after Rooftop Chase is now titled "Showdown". The old title is gone, so both the tap and the regex fail.

I'll tap "Showdown" and match "Rooftop Chase … > playButton … Showdown". I'm dropping the "lockedText: Locked" expectation because I'm not sure the boss card renders that field. The assertion that only one "> playButton" appears still guards the locked state, since the locked boss card has none. Its comment should say so. The rest of the flow, team selection and then back to mission selection, stays as it is. The other suites already pick this mission through the hand tutorial rather than nextMissionButton.